In the routine that builds the unit-of-measure display strings for a fabrication, the converted quantities are held in variables numbered `conve`, `conve2` and `conve3`. The names don't say which quantity each one holds: quantity to produce, allocated quantity, or quantity in progress. The third one is computed differently from the other two, so it is easy to pair a result with the wrong field or misread the code during maintenance. Give these variables names that say what they hold. The strings appended to the fabrication fields must stay exactly as they are today.

When a measure other than the product's own applies, this code appends extra lines to three display fields on the fabrication: `QteAProduireUM`, `QteAlloueUM` and `QteProduiteEnCoursUM`. There are two such blocks, one for `mesureOppose` and one for `mesureConversion`. Each block calls `Methodes.ConvertirQte` three times. When the first item of the returned tuple is true, it appends a newline, the converted value formatted by `Methodes.DecimalToString`, a space and the measure's `Code`.

The problem is the naming. The results are called `conve`, `conve2` and `conve3`. The digit says nothing about which quantity was converted. To know that `conve2` belongs to `QteAlloue`, a reader has to read the call. The third conversion is also different in substance. It passes `fabrication.Epaisseur ?? 0`, `fabrication.Largeur ?? 0` and `fabrication.Couvrance ?? 0` instead of the `largeur`, `longueur` and `conversion_metre_carre` used by the first two. A comment already points this out. With numbered names, that difference is easy to lose, and a later edit could easily attach a result to the wrong `...UM` field.

I plan to rename each variable after the quantity it converts: `conveAProduire`, `conveAlloue` and `conveEnCours`. I'll keep the `conve` prefix so the names stay close to what readers already know. The suffixes follow the field names (`QteAProduire`, `QteAlloue`, `QteProduiteEnCours`), so each assignment lines up with its target field. I considered pulling the six near-identical statements into a helper that takes the quantity, the target measure and the dimensions. That would change structure. It would also have to handle the `+=` on three different properties and the two sets of dimension arguments. That is more than the readability goal needs, and a pure rename keeps the risk at zero. I'm also leaving the calls, arguments and the `4` precision value untouched.

Scoping allows the same three names in both the `mesureOppose` block and the `mesureConversion` block. Each `var` lives inside its own `if` body, which is how `conve`, `conve2` and `conve3` already coexist there today. I'll use the same names in both blocks so they read as parallel. Before finishing, I still need to check that no enclosing scope in the method already declares any of the new names. If one did, C# would reject the inner declaration. As far as I can tell from the surrounding code, nothing else refers to these locals outside the two blocks, so nothing else in the file needs to change.

There are no behavioral edge cases, because only identifiers change. The order of the appended lines stays the same: `mesureOppose` first, then `mesureConversion`. The null checks on both measures stay, as do the `?? 0` fallbacks on the fabrication's dimensions and the guard on `Item1`. The comments above the first block and above the third conversion still describe the code correctly after the rename.

A test should confirm that nothing observable moved. For a fabrication with a product that has both an opposite measure and a conversion measure, the test should check that all three `...UM` strings contain the expected converted values and codes in the expected order. A second case should use null `Epaisseur`, `Largeur` or `Couvrance`, confirming that the in-progress quantity is still converted with zeros in their place. If such a test doesn't exist yet, it is probably worth adding now, before anyone refactors this code further.